The electronic-journal viewer names the same file format in several ways (EJ3, eNXP, OldFormat, E870_PL04) across its sources. Every new-format check, including VAT-rate loading and signature attribute names, should use one shared format-version definition, so such files are handled the same way everywhere.

This loader makes two decisions on m_eFormatVersion. First, it reads the VAT-rate list from the XML ExtraData only for the new format and leaves oVatRateList null otherwise. Second, it switches the signature attribute names to "data.sign-en" and "index.sign-en". Both tests compare against CDefs_EjViewer.EFormatVersion.EJ3. Other places test the same format as eNXP, or test the old one through CDefs_EjCommon or CCommon enums. The definition is probably being reduced to eOld and eNew. I point both checks at eNew and don't keep EJ3 as an alias, because two names for one value let the checks drift apart again.

The rest of the set needs the same update: the SHA and totals node names in printouts, the sales attribute, and the history grid's Sales column. The printout-type references move to eNONE and eReport_DAY. A test should load a new-format file and confirm that VAT rates are parsed and the "-en" signature attributes are read. It should also confirm that an old-format file still gives a null VAT list and uses "index.sign".